The repository classes expose public methods with misspelled names such as GetAcitveMasterPages, GetInacitveMasterPages, GetAcitveBuildingBlock and GetAcitvePages. Their doc comments carry the same typos. Callers have to reproduce the spelling mistakes, which makes the API awkward to discover and easy to mistype. The methods should be spelled correctly.

In the master page repository, GetAcitveMasterPages and GetInacitveMasterPages return the active and inactive lists. Each list is cached under its own key, built from CacheKey plus "_Active" or "_Inactive". The misspelling is in both the method names and the summary comments. The same "Acitve" pattern appears in the building block, editable HTML content and page repositories. I am renaming the methods in place rather than adding correctly spelled aliases next to the old names. Aliases would leave two entry points in the API and keep the typo alive. Only the names and comments change; the cache-key strings and the logic stay exactly as they are.

Because these are public methods, every caller has to be updated in the same change. That includes the admin init code that fills MasterPageDropDownList and the tests. The editable HTML content method is currently called GetAcitvePages, which collides in meaning with the Page repository's method. I am giving it the clearer name GetActiveHTMLContents. Other callers may exist in files I haven't touched, so I still need to search the whole solution, including markup and reflection-style string references, for any "Acitve" or "Inacitve" left over. The existing tests should compile and pass under the new names, which confirms the cached lists behave as before.